In the monitor widgets, the local variables that receive the three outputs of channel.GetData have inconsistent and misleading names, such as paramTrans, reg, qlty, and status versus status2. Readers cannot easily tell which value is the alarm byte. The aim is uniform, descriptive names so the alarm logic reads clearly.

Today this draw routine calls channel.GetData(ref reg, ref status, ref paramTrans) and sets alarmOn when paramTrans is greater than zero. The names are the problem. "reg" holds the measured value, and "paramTrans" is the alarm byte that picks the red bitmap set. The comment even calls it a parameter transition. The sibling widgets have the same trouble. One names the alarm byte "status" and the DataStatus "status2", which is the wrong way round. Another calls the alarm byte "qlty". I'll settle on value, status and alarmStatus in every caller, matching the order of GetData's arguments.

This is purely a rename, and behaviour has to stay the same. The greater-than-zero test stays, and so do the per-level bit mask in the lamp, the hold read from GetAlarmHold, and the value/status handling where "statu" is written. I'll also reword the comment so it speaks of the alarm byte. No new test is strictly needed. A rendering check with the alarm byte at zero and at non-zero should still choose the same bitmaps.